We have no test for services that depend on each other in a loop. If service A needs a greeter supplied by B, and B needs a greeter supplied by A, auto-start should fail cleanly. Each service should raise a dependency-check error and neither should be left running. Nothing pins this down today, so a regression could hang startup, recurse endlessly or leave half-started services without anyone noticing. Please add coverage for this two-service cycle at the service-manager level.

The existing foundation tests register a simple counter service through a provider and check things like the disabled start type returning -2 from Start. None of them builds a dependency graph, let alone a cyclic one. For a cycle, I need a service that both offers and requires the same role. GreeterService, which probably lives in the shared test helpers under Tests.Common, already acts as a greeter. So I'll subclass it as a relay that sets DependencyInterface to require an IGreeter under the role "greeter", and add a provider attributed as "Tests.Relay" so CreateService can build it by type name. Using an existing greeter this way is cheaper than writing a fresh service plus a fresh interface, and it keeps the cycle meaningful because each instance genuinely satisfies the other's role.

In the test I'll create two instances, "a" and "b", wire each one's "greeter" role to the other with SetRoleDependent, and subscribe to manager.Error to collect messages before calling AutoStart. What I expect, and still need to confirm against the manager's dependency resolution, is a -1 result, exactly two "依赖检测失败" messages (one per service), and both items ending in ServiceState.Stopped. Checking the exact error list, not just the count, guards against the cycle being reported under a different failure or reported repeatedly.

If the resolver currently recurses without tracking visited items, this test will expose it rather than mask it, so I won't weaken the assertions to make it pass. I'll put StopAll in a finally block so a partial start can't leak into other tests. Each manager also gets its own temporary directory via Build, which keeps runs isolated.